The Lync media provider's configuration monitoring still uses the older front-end member collection, entity-cache lookups and dialer helpers. The configuration and data layer it is built against has moved on. Member servers are now SIP media server members, endpoints and node members are reached through each server's helpers, and the base provider has a different API for outbound dialers and music-engine resets. The monitoring should work against the current model again. Member additions, port and threshold changes, callflow edits, queue and playlist changes, and the connected-event report must keep reaching the right dialers, endpoints and music engines.

At present this constructor-time wiring subscribes to `mConfigProvider.FrontEndMediaServerMembers` three times. One subscription watches additions. The other two filter property changes by name against `FrontEndMediaServerMember.Properties.TrustedApplicationPort` and `Threshold`. The callflow handler finds a server's endpoint through `mEntityCache.GetEndpoints` and picks the outbound dialer whose key equals `mediaServer.Name`. On a `ContinuouslyExecute` change it calls `InspectOutboundDialerSettings`. When an outbound workflow is removed, it finds the local member through `mEntityCache.GetLyncMediaServerMembers` and stops the dialer with `TryAddRemoveOutboundDialer(server, false)`. These names no longer match the model. The provider's start path in the sibling code already reads members as `SIPMediaServerMember` from `fms.NodeMemberHelper.Members.Load()`. It also takes endpoints from `EndpointHelper`, so this file has to follow it.

I'll move all three member subscriptions to `SIPMediaServerMembers`. The property-name filters have to compare against the properties of the fully qualified SIP member type. If they don't, the port and threshold handlers would silently never fire. For endpoints and local members I'll read straight from the server's `EndpointHelper` and `NodeMemberHelper`, the same way the start path does, instead of going through the entity cache. The member collections need an explicit type argument on `FirstOrDefault`, probably because inference does not resolve on those collections. The `ProviderManager.Subscribe` call probably needs its event type, `ConnectedEventArgs`, given the same way.

The dialer lookup is the part I trust least. The comment says dialers are keyed by media server name. With the reworked dialer handling I expect the key to be the server `ID`, so I'll switch the lookup to `mediaServer.ID`. I still need to check where `mOutbountDialers` is filled. If the key is wrong, every lookup returns a null `outDialer`, the next assignment throws, and the remaining servers in that ForEach are skipped. The stop path becomes `RemoveOutboundDialer(server)`. The settings re-evaluation becomes `EvaluateOutboundWfToStart`, which takes only the media server, just as the start path now calls a single-purpose update instead of the add/remove flag.

The music-engine calls that take collections are ambiguous once member lists and playlist lists both reach a single overload. I'll call the reset that is specific to playlist members for member removals and replacements, and the playlist-specific reset for playlist additions and removals. That keeps each one resolving the affected servers and queues the right way. The queue handler's `AddEndpoint` call gains a trailing `false`. I need to confirm what that parameter means in the base class.

The connected-now branch is subtle. The comment says this first report is the only one that asks for request monitoring and an initial state check. Under the current signature the call becomes plain `ReportDataToEnterprise()`. I must check the method's defaults, and whether it still has a way to request monitoring. If the defaults are false, the comment is no longer true, and the first report has to keep asking for both somehow. The handler for later connections keeps passing `false`.

Tests should pin down several things. A change to `TrustedApplicationPort` or `Threshold` on a SIP member reaches its handler. A `SimultaneousCalls` or `ContinuouslyExecute` change finds the dialer keyed by server ID. Removing an outbound workflow stops the dialer only when a local member exists. Playlist and playlist-member changes reset exactly the engines that use them. Connecting before and after the subscription each produces one report.